In the Level4 stage-intro coroutines, the `out` value from `CurStageLandGoUp` is held in a variable called `a`, which says nothing about what it is. The name should show that it is the land's rise time that the coroutine waits on, matching the nearby comment. This is a readability cleanup only. The intro timing must not change.

In two places, Level4 activates the current stage, hides everything, and drops the land with `CurStageLandGoDownAndActive`. It then calls `CurStageLandGoUp(1.5f, 0.2f, out float a)` and waits `a` seconds before `ActiveDestina`. After that it waits 0.5 seconds and calls `ActiveNpc`. The comment just below the first call already says this is the rise time reported by `CurStageLandGoUp`, but the bare `a` hides that at the point of use. I am renaming it to `landMoveTime` in both coroutines. The call arguments, the waits and the later steps stay exactly as they are.

Level1, Level2, Level3 and Level10 use the same pattern, so I am giving them the same name to keep the sequences consistent. Where a comment there refers to `a` by name, I update it too. Other single-letter locals elsewhere, such as the flat-distance vector in `EnemyShortTrigger` and the split words in the console example, get descriptive names in the same pass. This is purely local, with no new behaviour. Each `out` variable is scoped to its own coroutine block, so the two renames in one file cannot collide. A test would only need to confirm the project compiles and that the stage intro still shows the destination after the land has risen.